Several recovery paths in the cloning engine break when the source is an image file or when source and destination offsets differ. A retry after a destination write failure resumes from the wrong source sector. A retry after the source drive comes back reopens a physical drive even when the job reads from a file. An image whose lookup table does not shrink under gzip cannot be read back. And a restore from an image ignores the user's zero-fill request. Retries should continue exactly where they failed, images should always reopen, and zero-fill should work for image restores too.

I start with the retry after a destination write failure. Every write path hands `WriteFailTask` only the destination sector and the count. On Retry it calls `PerformNormalCloning(destinationSectorNumber, numberofSector, destinationSectorNumber)`, so the destination number stands in for the source sector. That only works when source and destination start at the same offset. For a partition copy, or a restore into an offset, the retried block reads the wrong source data and writes it silently. All the callers already have `sourceSectorNumber` in scope. I will add it as a parameter, pass it from each call site, including the two that pass `tempCount` as the destination, and use it in the Retry branch. Storing the last source sector in a field would also work, but it is easier to get wrong than passing it through.

Next is the source-drive retry. When `_driveDeadFound` is set, the code replaces `ReadSource` with `new SectorReader("PhysicalDrive" + driveNumber)`, because the old handle belonged to the lost device. For FileToDrive, FileToPartition and FileToFile the source is not a physical drive, so that name opens the wrong thing or nothing at all. For those three actions I will use the `SectorReader` constructor that takes the number directly. That is probably the one file-based sources use elsewhere, but I still need to confirm that it reopens the same source the job started with. Device sources keep the "PhysicalDrive" name.

The lookup table is the third problem. `Compress` returns the gzip form, with the original length in front, only when it is smaller than the input. Otherwise it returns the raw buffer with `isCompress` false. The lookup table is written through the same helper, but readers always inflate it. So a table that does not shrink is stored raw, and the image cannot be read back. I will add an optional `keepCompressed` argument that forces the compressed form, and pass true only when writing the lookup table. Data blocks keep the size comparison. `_lockuptablelsize` still receives the returned length, so the stored `LookupTableSize` matches what is on disk. An image written before this fix with a raw table stays unreadable, and nothing here repairs it.

Fourth, `RunCurrentForwardCloningTakNow` sends image sources through `RestorFileTask` and then returns as soon as `IsWriteZeroRequest` is set. The zero-fill the user asked for is dropped on every restore from a file. I will call `ZeroFillOnDestination` after the restore when the request is set, the same way device jobs do, and keep the existing early return after it. I still need to check what `ZeroFillOnDestination` expects about destination state when it runs at that point.

Other files change with this, and I will keep my comments consistent with them. The write thread now skips post-cloning work for a job the user stopped. The wait loop for image writes is inverted. Image drive info is written at sector 1. A drive image now maps to ImageToImage on restore. None of these need code in this file, but I will not describe any of them wrongly in the summaries I touch.

For tests, I want these cases pinned down:
- A write failure followed by Retry on a job whose source and destination start at different sectors: the retried block must contain source data from the failing source sector.
- A lookup table made of incompressible bytes: it must survive a write-then-read round trip, and `LookupTableSize` must equal the bytes written.
- A FileToDrive job whose drive is reported dead and then found again: it must keep reading from the image.
- A restore from an image with zero-fill requested: it must end with the requested zero-fill applied to the destination.